The description box (ctlDescription) on this TrlDeskNet form should still come out 480 wide, with its height taken from the containing panel's height less 179. It needs to keep using the current existing layout instead of opening a new one, and to keep resizing with the window.

Today ctlDescription is built by calling layout.CreateRichTextPanel with named arguments: origintolastclose true, heightminus 179, width 480 and createnewlayout false. With these, the helper works out the height itself, relative to some earlier origin. The helper in the layout code is probably changing along with the other files, so those named parameters may no longer be accepted. I still need to check its current signature. The simplest form it appears to take is width, height, createnewlayout. So I pass 480, panel.Height - 179 and false. That states the height directly from the enclosing panel rather than relying on the helper's origin bookkeeping.

The main edge case is whether panel.Height - 179 gives the same size that origintolastclose with heightminus 179 used to give. That only holds if the origin the helper used lines up with the panel's top, and I need to confirm it. AnchorAllSides, Name and TabIndex 10 stay as they are, so resizing after layout is unaffected. A test or manual check should confirm the form builds. It should also confirm that the description box has the same width and starting height as before and still sits below ctlLabelWarning.